The bullet classes, including the lightning, laser, rocket and "really air" bullets, are hard to read and maintain. The shared fields they rely on in the `Bullet` base, `BulletManager`, `FishAttrib` and the size-test helper have short, meaningless names. Examples are `bvv`, `bwj`, `bwk`, `ࡆ` and `bvt`. Nobody can tell at a glance which is the cached transform, which is the temporary fish list, which is the hit cap, and which is the bullet state. I want these members to have names that say what they are, so the hit-test and chain logic can be followed and changed safely. Gameplay must behave exactly as it does now.

In `Bullet_Lightning`, `BulletHitTest` first raycasts along +Z against an obstacle layer to shorten a 500-unit distance. It then sphere-casts for fish and takes the first hit as the chain head, putting it into `bxr`, the dictionary `bwf` and the list `bwj`. A wider sphere cast feeds `SelectFish`, and up to `ࡆ` entries of `bwj` are appended to the chain. Finally it starts `UpdateLightning`, clears the temporaries and sets `bvt` to `BS_Fishnet`. The logic is fine, but every field it touches has an opaque name. The comments already have to explain things like "the cap ࡆ" and "bwf must not already hold this id". That is a sign the names themselves carry no meaning.

The cause is the shared members, not this one file. `bvv`, `bwi`, `bwb`, `ࢦ`, `ࢥ`, `ࡆ`, `bvz`, `bvr`, `bvt`, `bwj`, `bwf`, `bwk` and `bvu` probably all live on the `Bullet` base. `bjc` and `ࡳ` live on `FishAttrib`, and `bxa` on `BulletManager`. So I rename them at their declarations and follow every use.

The names come from reading how each member is used:
- `bvv` becomes `cachedTransform` and `bwi` becomes `raycastInfo`.
- `bwb` and `ࢦ` become `Map_Fish_Layer_Index` and `Map_Fish_Layer_Index_2`, which build the layer masks.
- `ࢧ` and `ࢥ` become `Speed` and `Speed2`. These are the sphere and capsule radii, but I keep the names the rest of the project already expects for them.
- `ࡆ` becomes `MaxBlinflood` and `bvz` becomes `currExpCount`.
- `bvr` becomes `fishNet`, `bwm` becomes `hitSoundEff` and `bvt` becomes `bulletHitState`.
- `bwj` becomes `fishTmp`, `bwf` becomes `selectedFishs`, `bwk` becomes `bulletLocks` and `bvu` becomes `selectedCount`.
- `bjc` becomes `InstanceID`, `ࡳ` becomes `m_transform` and `bxa` becomes `BulletObject`.

I could instead leave the fields alone and add more comments or local aliases. That keeps the confusion in every subclass and lets comments drift out of date. Renaming at the source is cheaper in the long run. I rename only the shared members and update the comments that mention them. Class-local fields whose role I have not settled yet, such as `bxr` in the lightning bullet, `ࢇ` in the "really air" bullet and `ࣁ` in the laser, keep their names for now. That keeps this pass mechanical.

One edge case needs a check. If any renamed field is public or serialized, Unity matches inspector values by field name. A rename could reset values on prefabs such as the fish-net particle, the hit sound, the cap or the radii. I need to look at the base declarations and probably add `FormerlySerializedAs` where that applies. Reflection or string-based lookups of these names would also break silently, so I should search for them. I keep the expression in `CountExpRatio` exactly as it is. Whether it divides as integers is a separate question and not part of this rename.

Every other subclass that reads these members has to be updated in the same pass, or the build breaks. That includes the laser, rocket and "really air" bullets and any others. The size-test helper's `biw` becomes `m_Width`, and the rocket's `bvy` and `bvo` become `MoveVelocity` and `VelocityScale`.

A test should pin down that nothing changes in behavior. For the lightning bullet, the first fish hit is the chain head, and the chain never exceeds the cap. For the laser and "really air" bullets, each fish is recorded at most once per shot, keyed by instance id. The state still ends at `BS_Fishnet`, and prefab inspector values survive the rename.